The test suite hangs under Mono when a test leaves the tray notification icon visible. Once the display connection closes, finalizing the shown icon blocks and the whole run never finishes. Tests should not show a tray icon unless they are specifically checking it, and any icon that one does show should not stall the run.

Today the shared setup sets Configuracoes.notificacao to "1" for every test, alongside automatico "0" and the clienteIdSecret. So any test that opens FormPedidos can make notifyIcon1 visible. Under Mono a NotifyIcon that is still shown when the form and display connection go away gets finalized later, and that finalization hangs. The test that checks the icon reads it through reflection and asserts Visible, then leaves it showing.

I'll switch the default in setup to "0" so most tests never show the icon. The one test that needs notifications, PedidoNovoApareceNaTelaEConfirmarImportaParaODeliveryUmaVezSo, will set notificacao to "1" itself. After asserting the icon is visible, it hides the icon so nothing visible is left to finalize. I'll add a comment on that line explaining why. I prefer this to disposing the form differently or adding teardown hooks, because it keeps the fix local. The assertion that the icon appears stays in place. Other tests that might depend on notifications being on probably deserve a quick look, since the default now differs.